When the expanded plot opens, its basket meters should already show the flowers sitting in the consolidated basket. Each colour's fill should be measured against the largest amount any open neighbour asks for. Otherwise the player can't see how close they are to filling an order before cutting more blooms.

The existing shears test opens a plot with two blooms and only checks that the pink meter (index 6) grows after a cut. Nothing checks what a meter shows at the moment the overlay opens. So a meter that starts empty, or that divides by the wrong amount, would pass unnoticed. The fix probably lies in how the meters are filled when the plot opens. I want the scaling rule pinned down: stock in the basket divided by the largest request among open neighbours. It should not be the sum of all requests, and it should not count neighbours that are not open. A full meter is presumably 0.77 tall.

I am extending this test instead of writing a new one because it already sets up a two-bloom plot. Before opening, I put six yellow in data.consolidatedBasket. The MANSION asks twelve yellow, the most of any open neighbour, so meter 2's clip height should be half of 0.77, checked to three decimal places. The seeded yellow should leave the later pink assertion untouched, since it reads its own starting height before the cut.